The SoldeZa order types call the margin helper through a namespace named 넌, which is unclear and out of step with the rest of the PrinoZo codebase. The margin helper and its companion pair type should sit under a readable PrinoZo namespace. Order behaviour must stay the same.

Today `SoldeZaMarketOrderType` reaches `MarginSettingsHelper` through the namespace 넌. It calls `AddMarginSetting` in `GetOrderSettings` for every request type, including modifications. It calls `ValidateMargin` in `ValidateOrderRequestParameters`, and any non-valid result returns early, before the base validation runs. The limit, stop and stop-limit types reference the helper the same way. The limit type differs only in that it adds the margin checkbox just for `RequestType.PlaceOrder`. Both the helper file and the case-insensitive string-pair file declare `namespace 넌`. The helper already uses `PrinoZo.Extensions`, so `PrinoZo.Misc` is the natural home.

I am moving both files into `PrinoZo.Misc` rather than aliasing the old name. An alias would keep the unclear identifier alive. Each call site then becomes `Misc.MarginSettingsHelper`, which probably resolves because the order types sit somewhere under `PrinoZo`. I still need to confirm that for each file.

Every other use of 넌 elsewhere has to change too, including the pair type's consumers. A search for 넌 should return nothing afterwards. The change is a pure rename, so a build plus the existing margin validation tests should cover it. One test should check that the market type still adds the margin setting on modifications. Another should check that the limit type still adds it only on place-order.